Once a Firebird backup has finished, it can still be reported as failed when cancellation is requested just then, or when the closing "finalizado" line cannot be written to the log file. The backup file is already complete at that point, so it should be reported as successful.

In FirebirdBackupProvider, the backup runs through Task.Run(backup.Execute, cancellationToken). When that returns, the file on disk is finished. After that the code appends the "Backup Firebird finalizado" line to request.LogPath with File.AppendAllTextAsync, and it still passes cancellationToken. A cancellation that arrives in that window throws, and so does an IOException from a locked or missing log path. Either way the result becomes a failure, even though the data is fine. Writing the end line is only bookkeeping, so it should not decide the outcome.

My fix is to give that one write CancellationToken.None and to swallow IOException around it. I want to keep the catch narrow rather than catching everything, so that programming errors still surface. I also update the comment so it says why the write is best effort. Tests should check that a token cancelled after Execute still gives a successful BackupResult, and that an unwritable log path still gives a successful one too.